Across the DBUtility code, many error paths build an exception into a throwaway local (ex, ex2, exception, e) and then throw that local on the next line. This two-step form adds noise and stray variable names without doing anything useful. Each site should throw the exception directly. The exception type and the message text, including the Chinese wording, must stay exactly the same so callers see no difference.

In this file, the connection-type lookup and the several table and column checks each build a System.Exception into a local and then throw that local. The messages cover an unsupported database type name, a table or view that does not exist, and a missing column in a table. In the column lookup I even need a second name, ex2, so it doesn't clash with ex in the branch above it. The local has no other use. Nothing gets attached to it, it isn't logged, and it isn't reused. Throwing it straight away gives the same exception object with the same message and the same stack trace, since the trace is captured at the throw.

So I fold each pair into a single throw new System.Exception(...) and keep every message string and concatenation exactly as it is. That includes the existing comments that describe what the message shows. I keep System.Exception fully qualified here as it was, rather than switching styles. The same cleanup goes into the SQL-builder methods that check tableName, field and group, and into the connection pool's missing-config, missing-name and pool-full paths. Behaviour doesn't change, so no new test is needed. Any existing tests that assert exception types or message text should still pass unchanged.